A toggle whose fill colour is set to the orange gradient does not come out orange. The toggle draws flat colours, not gradients, and the palette has no single colour for the gradient. So the background, the border and the off-state graphics do not show the intended orange. Such a toggle should appear in the gradient's dark orange, both when off and when on.

Today UpdateColors passes _fillColor and _offColor straight to UIColors.GetColorForUI for the background, the border (when _setBorderColor is set) and the graphics in the off state. The toggle only assigns a single Color to each Graphic. When _fillColor is UIColors.UIColor.OrangeGradient, the palette has no single colour to give back, so the toggle does not show orange. I could change GetColorForUI itself to return DarkOrange for the gradient, but that would probably affect every other caller that handles gradients its own way. Keeping the fallback local to this toggle is the narrower fix. I'll add a small static helper that maps OrangeGradient to UIColors.DarkOrange and otherwise defers to GetColorForUI. I'll route every fill and off colour through it. The white graphics colour in the on state stays on GetColorForUI, since White is never a gradient. An OrangeGradient _offColor gets the same fallback for free.

A test should build the toggle with _fillColor set to OrangeGradient and read the border colour. It should then turn the toggle on and check that both the border and the background are DarkOrange.